The settings class keeps its own private copy of the attribute name that marks an encrypted value. That name is an XML tag that the rest of the configuration code also knows about, so the same string now lives in two places. If the shared spelling ever changes, this class would quietly stop recognising encrypted settings, or would write entries the reader cannot decrypt. The class should take the attribute name from the configuration's shared tag definitions, so there is a single source for it. Reading and writing encrypted values must behave exactly as before.

The class declares a protected constant, crypto_key_ref, holding the literal "crypto_key_ref". It uses it in several places: when writing a list of values it reads the key name off the parent element and copies it onto each new child. GetNodeValue checks for the attribute and decrypts a clone of the node. The element-value setter checks for it and encrypts the converted inner text. The attribute name is really part of the XML configuration vocabulary, and XmlConfig.tag is meant to hold those names, probably including a crypto_key_ref entry. I'll confirm that entry exists with the same value before switching over.

I'm dropping the local constant and referring to XmlConfig.tag.crypto_key_ref at every use, rather than keeping the constant and initialising it from the shared one. An alias would still leave two names for one thing, and this constant is protected, so subclasses could keep building on it. Because removing it breaks any derived class that uses the name, I need to search the project for other references to crypto_key_ref through this type and repoint them. If XmlConfig.tag.crypto_key_ref is a const or static readonly string, every call site behaves the same as long as the value is identical.

Nothing about control flow changes. Elements without the attribute still go through CopyValue. Elements with it still look up cryptoProviders by the attribute value. The list writer still only stamps the attribute when the parent's key name is non-empty. A test should round-trip a list of values under a parent that carries the attribute. Each child should come back with the same attribute and encrypted text, and GetNodeValue should return the original values. A second case should confirm that a parent without the attribute still produces plain children.